Temperature samples from the thermometer reader get lost or garbled whenever a line arrives split across two reads of the serial port. A reader that starts mid-sample, before any '@' line, can also crash the serial handling. A sample split across two timer ticks should still be recorded with the right value. Alongside this, a new alarm should not leave the old alarm timer or a second alarm sound running, and a failure while building the report should be shown to the user instead of being silently ignored.

The serial timer handler reads whatever is waiting with ReadExisting, splits it on CR and treats every piece as a complete line. The last piece is often only the start of a line. A "V0002" fragment is handed to SetV as if it were the whole value. On the next tick the tail "2600" begins with '2', matches no case and is dropped. The sample is lost or reads the wrong value. The handler also calls cur.SetI, cur.SetV and cur.IsValid without checking cur. cur starts out null, so if the first data seen is an 'I', 'V' or '$' line, the handler dereferences null.

I'll keep the text after the last CR in a field, rest, and prepend it to the next read. Only the pieces before it get processed. When the data ends in CR, that last piece is empty, so nothing carries over. I'm not switching to ReadLine with CR as the line ending, because that blocks inside the timer callback. ReadExisting plus a carried remainder keeps the tick non-blocking. I'll also guard the I, V and $ cases on cur being non-null, so stray lines before the first '@' are skipped.

While I'm here, the else branch that checks a reading against the window should dispose any existing th.AlarmTimer first, so an earlier timer doesn't linger. Starting the alarm sound should stop any SoundPlayer already playing before a new one replaces it. The report-building catch should show ex.Message in a MessageBox instead of swallowing the error. The test should write a sample in two pieces, with the break inside the V line and a pause longer than a tick between them. It should then expect the thermometer to be counted at 5.5.